Converting a frequency to a channel number gives wrong results for the bands this code handles. Valid frequencies on the 100 kHz channel raster are rejected unless they are also multiples of 200 kHz. The accepted range reaches well past the band's last channel. The channel numbers that come back do not match the 3GPP tables. Frequency-to-channel lookups should accept every frequency on the band's raster, up to and including the last channel, and return the standard channel number.

`CheckFrequency` tests the remainder against 200 kHz and sets the rollover point at `F_low + 200 kHz * (N_upper - N_offset)`. That raster is twice the real one, so the accepted range is about twice the band's width. `FrequencyToChannel` is worse. It subtracts `N_offset`, which is a channel number, straight from a frequency in hertz, and scales the result by 5e-06. Both branches of its `add_idx` ternary give the same value, so that condition does nothing. The fields `F_low`, `N_offset` and `N_upper` look like the 36.101 relation F = F_low + 0.1 MHz * (N − N_offset), so this is probably the LTE path.

The fix is to follow that formula directly. The rollover becomes the frequency of channel `N_upper` on the 100 kHz raster. The remainder check uses 100 kHz. The channel is `N_offset + (frequency − F_low) * 1e-05`, and I keep the existing 0.1 nudge before truncating. I am not reworking the tolerance handling, because `IEEERemainder` with a small magnitude tolerance still works. This does assume `F_low` itself lies on the 100 kHz grid, which I should confirm against the band table.

Tests should pin down three things. `F_low` maps to `N_offset`. The rollover frequency maps to `N_upper`. An odd 100 kHz step is accepted and gives the right channel. Expected values should come from 36.101.